The tray program's engine has no tests that run it the way the program itself does: a real host, a phone subscribed to the keyboard and mouse reports, and the engine running on a Windows Forms context. Edge crossing, hotkey switching, button and wheel forwarding, key handling and the phone dropping its subscription can only be checked by hand today. I want end-to-end tests of these jobs that run one after another without leaking a host, config, logs or licence files between them, and without touching the user's real settings.

The shared test helpers can already find a free port, make a temporary folder, inject input, wait on a condition with Until, and drive a fake phone over TCP. The phone can subscribe to a characteristic, read back the reports notified on it, and clear them. What is missing is a way to join these into the whole tray program. Without that, each engine test would repeat about twenty lines of setup and teardown, and would probably get the order wrong somewhere.

I will add a rig that builds the parts the way Program does. It points AppPaths.OverrideDir, Licence.Dir and XDG_DATA_HOME at a fresh temporary folder, so config, logs and licence files never reach the user's profile. It pins Licence.Now to a fixed T0 so runs repeat exactly, and it exports PHONEKVM_BLE_PORT so HostLink.Start launches a host on a free port. It then connects a Phone and, by default, subscribes to both input reports. It waits until the link reports one mouse subscriber and one keyboard subscriber, because the engine probably checks those counts before it will enter phone mode. A caller can turn subscription off or tweak the Config before the engine is built. The engine must run under a WindowsFormsSynchronizationContext, since it probably posts work back to the UI thread. I will remember the previous context and restore it on dispose. Balloon texts go into a locked list, since the event may fire off the test thread.

If the phone cannot connect or the subscriptions never show up, the constructor has already started a host. So the catch path has to quit and stop the link before rethrowing, or a stray host would outlive the failed test. Dispose has an order too. It stops the engine first and then calls SystemGestures.RestoreAndWait with the config, because the engine may have changed system state. Then it quits and stops the host and closes the phone. After that it waits until nothing listens on the rig's port any more, so the next test starts its own host and does not find the old one still closing. For that wait I need a small probe, Stand.Listening, which tries a TcpClient connect to 127.0.0.1 and treats a SocketException as "not listening".

To test the phone dropping its mouse subscription, the phone needs an Unsubscribe that mirrors Subscribe: it asks with "unsubscribe n" and expects "ok n" back.

Two more helpers keep the tests short. EnterPhone starts from the cursor at 960,540 (the rig sets this on start) and pushes 2000 px left. It asserts phone mode, waits for at least two mouse reports from the entry push, and pauses 50 ms so late reports land. Then it clears them, so later assertions see only what the test itself caused. Keys presses the given virtual keys in order and releases them in reverse, the way a real keyboard delivers a chord.

The tests should pin down the following. Crossing the left edge parks the cursor and sends the configured Slam. Motion, button press and release, and wheel go through as reports. Pushing back by ReturnPush after the return guard lands the cursor at x = 2. A drag never exits. A PC button held through a hotkey switch is released. Unsubscribing the mouse ends phone mode on the next Tick. Keys in phone mode reach the phone and are released when the engine leaves phone mode.